An invincibility buff currently does nothing in a fight: a fighter under it is still hit, because its blocking check never blocks. What is wanted is that a living fighter blocks an opponent's attack while a buff makes it invincible. Without this, invincibility buffs and the battle tests that rely on them are meaningless.

Right now CheckBlocking(fromAttack, data) in the base fighter always returns false, and the one-argument overload delegates to it, so nothing ever blocks. Probably GetHit consults this before applying damage, so a fighter whose BuffController reports isInvincible still takes the hit. The buff state already lives on m_buffController. Reading it here, in the base check, covers every fighter type at once, and subclasses can still override this method. The alternative would be to special-case invincibility inside GetHit, which would bypass the existing blocking hook.

The edge cases are as follows. fromAttack may not be a BattleStageObject at all, so the cast can give null, and then there is no block. The attacker may be the fighter itself. The attacker may be on the same side, which I decide by comparing whether each one's m_tag is "Enemy". The buff controller may be absent. A fighter that IsDie or IsInDie should not block either. A test should give one fighter an invincibility buff and check that an opponent's attack is blocked. It should then check that the attack is not blocked once the buff ends, and also not blocked when the attacker is a teammate.